The channel config parser fails outright when a numeric field holds something other than a JSON number. For example, a quoted "cents_per_unit", a null "price_cents", or a string value inside "expected_values" makes parsing blow up. The code's own comments say a missing or non-integer value becomes 0, or is dropped for expected values. Wrong-typed values should follow that same path and be reported through normal validation instead of crashing.

Right now `cents_per_unit`, `price_cents` and each `expected_values` entry are read by calling `TryGetInt32` directly on the `JsonElement`. That call only returns false for numbers that don't fit an Int32 or aren't integral. When the element is a string, null, boolean, object or array, it throws `InvalidOperationException`. So the documented fallbacks only hold for numeric inputs. A hand-edited config with `"price_cents": "100"` throws out of the parser rather than producing 0 and failing validation. The `port` and `mode` reads already check `ValueKind` before extracting a value, so the fix is to do the same here. Each `TryGetInt32` should run only when the kind is `Number`. For the expected-values loop, that means tightening the `prop.Value is { } v` pattern to require `ValueKind: JsonValueKind.Number`.

I'm not wrapping the reads in try/catch, because the kind check is cheaper and matches the surrounding style. I'm also not accepting numeric strings, because that would quietly widen the config format. Values like 1.5, or numbers past Int32 range, are still `Number` and keep falling back exactly as before. Negative expected values are still dropped by the `n >= 0` test. Tests should feed string, null, boolean, array and object values into each of the three fields and assert that parsing returns without throwing. They should check that `cents_per_unit` and `price_cents` come out as 0, with `CentsPerUnit` still clamped to 1. They should also check that an `expected_values` map mixing a string entry with valid integers keeps the valid ones.